The V4 tick parser throws when a response has no data node at all. It only handles the case where data is explicitly null. It also wipes out the incoming data value whenever no array entry parses. Both cases should be handled gracefully: log the missing data node the same way as null, and keep the existing data value when nothing parses.

Right now TickV4ParserOperation.Parse calls doc.RootElement.GetProperty(ResponseDefinition.Data). When the node is absent, that throws KeyNotFoundException, so only an explicit null reaches the "less the data node" error log. I want both cases to take the same logged early return. TryGetProperty combined with the existing null check does that in one condition. I prefer it over wrapping GetProperty in a try/catch, because an exception would be the normal path for a malformed pack.

In the loop over quoteData.EnumerateArray(), data is reassigned from CommonParseHelper.ParseTimeTableV4Data on every pass. If no entry parses, data ends up null and the caller's input is lost. Parsing into a local and assigning data only on success keeps the input. The loop still stops at the first entry that parses.

Tests should cover three cases: a missing data node logs and returns without throwing; an explicit null behaves the same way; and an array where no entry parses leaves the incoming data unchanged.